The PC move selection in the Reversi game is hard to follow. It wraps each board entry in two nested anonymous objects, so names like `c.c.cell` and `c.c.Value` obscure which cell is scored. It should read directly over the board's cells and pick exactly the same move as before.

Today the query enumerates `gamedesk.GameDesc` entries, probably key/value pairs, and wraps each one as `{ c, cell = c.Value }`. It then wraps that again with a capture `count` from `CanDo`. The rest of the chain reaches the piece through `c.c.Value` in one place and `c.c.cell` in others. The first wrapper only exists to unpack the value, and the key is never used. So I can enumerate `GameDesc.Values` and project straight to `{ cell, count }`. The filter, the sorting and the final projection can then refer to `c.cell`. This is simpler than keeping the pairs and just renaming, and it drops a layer of allocation.

The behaviour must not change. The filter still keeps non-busy cells with a positive count. Because sorting is stable, ties in `table` weight are still broken by descending capture count, and remaining ties follow enumeration order. `Values` probably yields in the same order as the entries, but that is worth confirming. A test should fix a board and check that the chosen cell is unchanged. It should also check that a board with no capturing cell still yields nothing, so the turn stays Unable.